The depth-image histogram equalization crashes with an index-out-of-range error when a pixel's depth value is at or above the histogram's size. Such out-of-range readings should be ignored: they should not count toward the histogram and should come out black, so the analyzer keeps working on noisy or far-range frames.

The code builds a histogram by reading each pixel's depth with Convert.ToInt32 and incrementing histogram[depthValue] for every non-zero value. It then maps each pixel through histogram[...] to get a grey level, which it writes into all three bytes of the target bitmap. Both reads index the array directly with the raw depth. A depth at or beyond maxColorValue, which is probably the histogram length, throws. Sensors can report values like that.

I'll guard both places with the same bound, depthValue < maxColorValue. In the counting loop, out-of-range values are skipped just like zeros, so numberOfPoints stays consistent with what the histogram contains. In the mapping loop, those pixels get 0, which matches how zero depth probably ends up. I prefer skipping over clamping to the top bin, because clamping would distort the equalization. A negative depth would still fail, and I should check whether the source type allows one. A test should feed a frame with values at and above maxColorValue and expect no exception, black output pixels, and an unchanged point count.